When an action is logged to the SQL Server journal, any label or file name containing an apostrophe is stored with the apostrophe doubled (for example "n''est"). The journal should record the text exactly as the user saw it, as the Access path already does.

In GestionLogs, strLibelleAction and strFichierAction arrive with their single quotes already doubled. The comment I am adding says this is done "above", for the Access literal, which is built by string concatenation. The SQL Server branch reuses those same escaped strings as values for the @LIBELLE_ACTION and @FICHIER_ACTION SqlParameter objects. A parameter takes its value literally, so the doubled quotes go into the table as they are. I will undo the doubling only where the parameters are built, by replacing "''" with "'". That leaves the Access path and the shared escaping untouched. Moving the escaping out of the shared code would be cleaner, but it would mean touching the Access branch too.

One edge case is that the caller may itself pass two apostrophes in a row. After the earlier escaping those become four, and the replace brings them back to two, so the text still comes back as given. I also need to confirm that neither string can be Nothing at this point, because .Replace would throw. A test should log a libellé and a file name that both contain an apostrophe, read the SQL Server row back, and check that each apostrophe is stored once.